When a zombie's catch attempt fails, it keeps sliding forward at full jump speed for the whole fail-catch state and then stops abruptly. It should slow down smoothly over the state's duration, so the failed lunge looks like it loses momentum instead of gliding and snapping to a stop.

In H_ZombieStateFailCatch.update I already compute owner.speedFlag as a Lerp from owner.jumpSpeed down to 0 using timeRegulator's normalized time. The position step, though, still multiplies direction by owner.jumpSpeed, so that decaying value never affects movement. That is why the zombie moves at constant speed until the state ends. The fix is to use speedFlag in the position step. I prefer this over recomputing a separate Lerp inline because the value already exists and is named for this purpose. Other code may read speedFlag too, and that still needs a look. The vertical Lerp of y toward 0 stays as it is.

Edge cases: Mathf.Lerp clamps its t, so once normalized time exceeds 1 the speed stays at 0 and cannot reverse. A test should check that horizontal displacement per frame shrinks over the state and reaches about zero at the end.